The placement tests and the element-points tests each declare their own copy of the same sloped test line A-B, its left direction, and the helper that offsets a point to the left of it. Both test classes should share one definition so the geometry cannot drift apart between them.

Today PlacementTests and ElementPointsTests each declare the points A = (0,0), B = (30,40) and Left = (-0.8, 0.6) as private statics. Each also has an identical Offset that moves a point d along Left. Both classes already derive from HostTest, and HostTest provides the protected helper P. That makes HostTest the natural home. I will put A, B and Left there as protected static readonly fields and Offset as a protected static method, with doc comments stating that A-B runs along (0.6, 0.8) and that a negative d offsets to the right. Then both subclasses delete their copies.

I could instead use a separate static geometry class. That would mean qualifying every call, and the tests reach P through inheritance already, so the base class keeps call sites unchanged. One thing still needs a look: no other HostTest subclass should declare its own A, B, Left or Offset, because a copy there would hide the inherited members. The tests' behaviour should stay the same, so the existing assertions are the check that nothing moved.